The adventure stage manager keeps two background lists whose names differ only by a trailing "s". `background` holds the episode's loaded prefabs and `backgrounds` holds the live, scrolling instances. They are easy to mix up when reading or editing the scrolling code. Elsewhere in the project, misspelled names such as the equipment "unequip" method and a "first hero card count" constant make code harder to search and trust.

The prefab list should get a name that clearly says it holds prefabs. The misspellings should be corrected. Behaviour must not change.

In the stage manager, `SetBackground` clears `background` and fills it from the episode data via `Resources.Load("Prefabs/Bg/" + ...)`. It then instantiates one copy per prefab, 5.6 units apart, into `backgrounds`. While scrolling, any instance whose x falls more than 8 behind the camera is removed. A new instance is created from `background[currentBgNo]` 6.17 past the last one, and `currentBgNo` wraps to 0 when it equals `background.Count`. The only thing separating the template list from the live list is a single letter, and the existing doc comment has to explain the difference. That is a sign the names are doing a poor job.

I'm renaming the prefab list to `backgroundPrefabs` and leaving `backgrounds` alone. The live list is the one `BgAndPlatform` recycles, so renaming it would touch more places, possibly in other code that I still need to check. The prefab list is private, so its rename stays inside this class. I could instead rename `backgrounds` to something like `backgroundInstances`, but that widens the change for no gain. The doc comments on the field and on `currentBgNo` mention the old name, so they need updating too, or they will point at something that no longer exists.

In the same pass I'm fixing two misspellings. `UnequipEuipment` on `EquipmentController` becomes `UnequipEquipment`, which means updating every call site: the per-slot replacement in the equip switch, the sell path, and `PopupEquipmentDetail`. `firetHeroCardCount` in `ConstantData` becomes `firstHeroCardCount`. Both are public, so I need to search the whole project for remaining references. That includes any UnityEvent wired to the method by name in a scene or prefab, since the compiler won't catch those.

Nothing here should change runtime behaviour. The wrap condition, the offsets and the order of instantiation stay exactly as they are. A useful check is that the project compiles with no leftover references to the old names. A play-mode pass through an adventure episode should show backgrounds still cycling through the prefabs in order and wrapping back to the first. Equipping over an occupied slot, unequipping from the detail popup, and selling a worn item should all still clear the slot as before.